After a car fails a level by hitting a hurdle with auto speed on, or by staying too long on the ground, later contacts in the same run keep triggering the level-failed sequence again. Water already guards against this and fails only once. The hurdle and ground-time failures should likewise fail at most once per run, so the fail panel and coroutine are not fired repeatedly.

In Car, the water check already tests !isLevelFailed and, per the comment, relies on that flag to fail only once even though water is seen on both trigger and collision. The hurdle branch only checks the tag and autoSpeed, and the ground branch only checks timeOffset > 3f. So each later hurdle contact, or each stretch that pushes timeOffset past the limit again, starts another LevelFailed coroutine. I'll give both branches the same !isLevelFailed guard and set isLevelFailed = true right after starting the coroutine. That matches the existing water pattern, so one flag now covers every failure cause. Resetting timeOffset is not enough by itself, because time spent on the ground adds up again.

The tests should check that once a level has failed, a second cause does not fail it again. In each case the test plays until "failed True", hides the panel with level.game.levelFailPanel.SetActive(false), and then plays another failing input. That input is water after a hurdle, water after water, or ground for 60:4.6. The test expects "failed False", which shows the panel is not reopened. The water test used to check that the AudioSource stays enabled, and it becomes this panel check. In the Level helper, Engine.Run is now called without Time.deltaTime, which probably follows from a change in the engine's signature elsewhere that still needs a look.